Converting a visual with nothing to draw, such as an empty or collapsed page element, currently fails while building its bitmap. It should instead yield a valid, effectively blank image, so that printing or XPS export of documents with empty pages still completes.

Right now CreateImage takes VisualTreeHelper.GetDescendantBounds(visual) and passes the scaled width and height straight into the RenderTargetBitmap constructor. When the visual has no rendered descendants, those bounds come back as Rect.Empty, whose Width and Height are negative infinity, and casting those to int gives meaningless values. A visual that is present but has zero size, or that is smaller than one device pixel at the given DPI, truncates to 0. RenderTargetBitmap rejects any dimension below 1, so the whole conversion throws on what is really just a blank page.

I'll replace an empty bounds with a default Rect, which has zero size, and clamp each pixel dimension to at least 1 with Math.Max. That needs a using System directive. A 1×1 bitmap is still a valid Image to place on the new FixedPage, so the callers don't have to change. I prefer this to returning null. Null already means "no input" at each overload level, and a document page shouldn't vanish just because it was blank. Tests should cover a visual with no content, a zero-size visual, and a sub-pixel one at 96 DPI, and each should produce a 1×1 image rather than an exception.